Several test names carry issue-tracker numbers, like "Issue7" or "Issue8", that mean nothing to someone reading a test run. The names should describe only the behaviour each test checks. Then the names stay meaningful on their own and the naming is consistent across the test classes.

In RunTests, two test methods carry issue numbers. Job18_FinishShowsResultsUnlocksAndPays_GiveUpEndsDestroyed_Issue7TotalIsSumOfRewards has one stuck in the middle, and Issue8_FuelOutThenGiveUpWithin3s_PanelStillFillsWithFuelTextsAndTotal starts with one. A reader can't tell from a reference like that what the test is about. I'll drop "Issue7" from the first name and keep the Job18 prefix, so it ends with TotalIsSumOfRewards. For the second, I'll put a "Rules_" prefix where "Issue8_" was, since the test pins a game rule rather than a job.

The sibling files are getting the same cleanup with "Rule_" for LevelTests and GarageTests. I'm using "Rules_" here, unlike the "Rule_" the sibling files carry, though I should probably check whether the spelling ought to be the same everywhere. These are renames of [Fact] methods only. Their bodies, including the Random.InitState seeds, stay the same, so the behaviour they check doesn't change. I still need to look for any test filters or scripts that refer to these methods by their old names.